The UI tests repeat the same two waits in several places: waiting for the wizard's disk selector to fill, and waiting for the progress page to report done. The copies have drifted. One clone test waits only for items and not for the loading dialog to close, so it can race. Put each wait in one shared place so every test waits the same way.

Today each test file writes its own waits on the App helper. The VHD conversion tests fetch lst_Source and wait until it has items and no MessageLoadFormWait is open. The clone tests' Choose waits only for Items.Count > 0, so it can select disks while the loading dialog is still up. Both of those files also carry a private RunToTheEnd that clicks Btn_Start and polls lbl_Percent for the Clone_Progress_Done text. Another test, which swaps in a CloneProgressControl by hand, repeats just the polling part. I'll add two helpers to App. Disks() returns the lst_Source ListBox after the stricter wait, which also closes the gap in Choose. RunEnds() waits on lbl_Percent only.

I'm keeping the Btn_Start click out of RunEnds because the test that builds the progress control directly never clicks Start, so the callers that do need it click it themselves. Disks() returns the ListBox so Choose can go on and set SelectedIndex. The private RunToTheEnd copies and the inline waits get dropped. The existing tests cover this refactor as long as they keep passing unchanged.